When the application runs under Mono, a saved setting that still holds its default value is written out empty. On the next start that value cannot be read back, so the user's configuration breaks. Settings need to survive a save-and-restart cycle on Mono.

Right now the Settings class has an empty SettingsSavingEventHandler, and the constructor does not subscribe anything to SettingsSaving. On Mono, any property the user never touched still holds its default. Mono serializes such a property as an empty value, and the next load fails to parse it. The fix belongs in the generated partial's hooks, which already exist for this purpose, so I wire SettingsSaving in the constructor. In the handler I loop over this.Properties and assign each value to itself through the indexer. Reading this[name] returns the default, and writing it back marks the value as explicitly set, so Mono writes the real value. This is simpler than patching each property individually, and it covers settings added later.

One edge case is assigning the same value, which probably raises SettingChanging and PropertyChanged for every setting on each save. I need to check that nothing reacts badly to those events. A test should set nothing, save, reload, and assert that each property equals its default and is not empty.